After a failed update, the UpdateError attribute in the system tag keeps its old message even when a later update succeeds, as long as that update changes one or more rows. Any successful update should clear UpdateError, so that clients and operators see no error once writes are working again.

Right now the code inside the try calls adapter.Update( m_dataTable ) and clears UpdateError through SetValueInternal only when Update returns 0. That is backwards from what anyone watching the attribute expects. An update that writes rows is exactly the case that shows the connection has recovered, yet that is the case where the stale error text stays. Only a no-op update wipes it. The existing comment describes this behaviour; it does not justify it. Failures still go to the catch block, so reaching the line after Update already means success.

I'll call Update without looking at its return value and then clear UpdateError every time. I'm not switching to a check like "> 0", because a zero-row success is also a success and should clear it too. The comment needs rewriting to say a successful update of any row count clears the error. A test should put an error in place and then run a successful multi-row update, checking that UpdateError goes back to empty. It should also check that a zero-row update clears it, and that an exception still leaves the error text set.